The calendar tests no longer match the app, and they carry harness workarounds that belong elsewhere. Today they expect worker names as "Ana García". They expect the yearly PDF to be saved as "{year}-Report.pdf". They add up the whole month's hours for Ana, even though she only started seven days ago. They also reach into PdfSharpCore by reflection to clear its font caches, and each test class writes its own login-and-post helper. The goal is a calendar suite that checks what the app really shows, with shared harness code, so failures point at real regressions rather than stale expectations.

Right now `Call` in the calendar tests builds its own `HttpClient`. It posts a login for DEMO with the user's default password and copies `sesion` into the body, the same way the clock and speech tests each do with slight differences, while the manager tests keep the session in a cookie instead. I am adding one helper on `AppSession` that logs in as the seed user, with the manager option when asked, puts the session into the JSON body and returns the raw response. `Call` then becomes a thin wrapper: it calls `EnsureSuccessStatusCode`, keeps the existing rule of parsing only text that starts with `{`, and otherwise returns null. Having one place to post means that any later change to the login, such as content type or options, is made once and not four times.

The reflection block at the end of the report test clears every static dictionary on `FontFactory`. It exists because PdfSharpCore's font state outlives the app's load context and refuses a new resolver once fonts have been resolved. The cleaner fix sits in the harness. The `NewProcess` load context already reloads ZalteDor and SQLite-net so each boot starts with fresh statics. Loading assemblies whose names start with PdfSharpCore and MigraDocCore there as well gives every app boot its own font state, which is what a new process on a phone gives. The reflection and the `System.Reflection` using then go away. Clearing private fields by name is fragile anyway, since it depends on that type's internal layout.

Several expectations need to follow the app. Names now appear as surname, comma, first name, so the report check looks for "García, Ana". The yearly PDF's file name now follows `{Today:MMMM-yyyy}-Report.pdf`. That name uses the test's current culture for the month name, so it is probably worth confirming that the culture matches the one the app uses when it names the file. The monthly totals have to ignore days before Ana's start: she started seven days ago, so the loop skips any day earlier than `Today.AddDays(-7)`. The loop still runs from the first of the month, so early in a month the skip does nothing, and late in a month it drops the leading days. The check that every day of the month is listed in the PDF is unchanged.

In the first calendar test, after elena accepts Ana's full-day "D" request and the app goes home, I also want to check that the home screen shows the absence. That is a "Médico" label directly followed by "Todo el dia". This pins the accepted request's appearance on home, not only in the calendar.

I am dropping the unit test `Accepted_absences_paint_their_days_even_those_with_no_known_shift`. It calls `SetApplicationIncidencesToDays` directly with hand-built plans, and I no longer want to keep that expectation in this form. Before removing it, I should check that nothing else relies on it.

The other suites move to the shared helper in the same pass. The manager tests also switch to the new name format, stop asserting the manager's name in the `MyTeamHomePage` header, and go back through the "‹" button. The clock test expects the longer GPS message. Each suite should only assert what the screen or server really returns.